The cubic Bézier segment sometimes emits one sample more or fewer than the steps + 3 points it reserves, because the sample parameter builds up by repeated float addition. When that happens, adding points fails with an exception. The segment should always emit exactly steps + 3 samples, with the last one at exactly t = 1.

Right now Materialize sets t to 1/(steps + 3) and loops a float i from t while i < 1 + t, adding t each time. Prepare reserves steps + 3 points on the MeshBuilder, and the old comment admits that float accumulation can produce one sample too many or too few, which makes Add throw. The last sample also only lands near 1, so the curve may not end exactly on its end point. Rounding error builds up over the additions, and for some step counts i can cross the 1 + t bound one iteration early or late.

I'll count with an integer k from 1 through steps + 3 and compute i as k divided by (steps + 3) on each pass. That fixes the count at exactly steps + 3, and the last sample is exactly 1 because k equals the divisor. I prefer this to tweaking the float bound with an epsilon, since an epsilon only moves where the error shows up. The comment in Prepare needs updating to say t = 1 exactly. A test should run many step counts and check that Materialize never throws, emits exactly steps + 3 points, and puts the final point on the end point.